Cells that are solid rock or earth are not treated as solid by the simulation's solid-terrain checks. Terrain cells carry several flags at once, so their flags never equal the solid flag alone. As a result, mining and placement logic sees real solid ground as non-solid. Solid cells should be recognised whatever other flags they carry.

IsSolidOrExternal and IsSolid currently compare the result of TerrainFlagsAt with TerrainFlags.Solid using plain equality. Land terrain templates combine Solid with bits such as IsWaterBlocking, Ground, Elevatable, Mountain and Rock or Earth. The solid template now also gets UnminedEarth. A cell's flags therefore equal Solid exactly only if nothing else is set, which in practice is probably never. Both checks come out false for genuine solid ground. The fix is to mask: test whether the Solid bit is present in the cell's flags, not whether the whole value matches.

I keep the IsWithin handling as is. Out-of-bounds counts as solid for IsSolidOrExternal and as not solid for IsSolid. Solid is now also aliased by DEEP_WATER, so deep-water cells should also read as solid here, which I should confirm is intended. Other exact comparisons against TerrainFlags in this file, such as around FindMiningMarkLocations, still need a look.

A test should place Rock, Earth and Powdery cells and an Air cell. It should assert that IsSolid is true for the solid ones and false for Air, and check the edge-of-world results of both methods.